When Tinkoff order history is reloaded, a limit order that was cancelled comes back as if it were partially filled. The terminal then shows it as pending instead of cancelled, so users see stale working orders that no longer exist at the broker. A cancelled order should load as Cancel and a fully executed one as Performed. This needs a regression test that goes end to end: place real orders, reload history through the wrapper, and check the statuses that reach the terminal's order queue.

In the history mapping, each operation becomes a TinKoffOrder. Its status is Filled when the state is Executed and QuantityDone equals Quantity. An OperationState.Canceled operation is mapped to TinkoffOrderStatus.PartiallyFilled, and anything else becomes Rejected. The existing test only checks the helper mappings: Fill goes to Performed, and PartiallyFilled goes to Pending through GetOrderStatusAlgo. So the helper is right to treat PartiallyFilled as pending. The fault is upstream, where a cancelled operation is labelled PartiallyFilled. I could special-case cancelled orders further down in the helper, but that would blur two different meanings of one enum value. The clean fix is to map Canceled to TinkoffOrderStatus.Canceled at the source and correct the comment above it to match.

A unit test on the helper can't catch this, because the helper was never the problem. So I'm replacing it with an async test that runs the full reload path. It creates a TinkoffRestApi with a unique token, gets the account id, and finds SBER. It places a market buy, which should fill, and a limit buy at 1.37, which should stay open. It asserts there is exactly one open order and that cancelling it succeeds. Then it builds a TransaqConnectorClass on a fresh temp directory and a TinkoffWrapper with that token, and calls GetAccountIdAsync and GetHistoryOrdersASync.

The assertion orders terminal.QueueOrders by price and expects Cancel then Performed. This assumes the cancelled limit at 1.37 is cheaper than the market fill, which should hold for SBER. It also assumes the market order's stored price is not zero or null; that is probably true but still needs a look. Once this is in place, the TinkoffHelper import goes unused and can be dropped.